Importing change projects fails with a null reference when there is no audit record yet. The parent-project lookup and the duplicate-indicator check both assume an audit record exists. Imports without one should still resolve the parent from stored projects and run duplicate checks normally.

In CheckChangeImportBehavior, auditModel can evidently be null; the duplicate-indicator check already reaches into it with a null-conditional. The parent lookup does not. It dereferences auditModel.Data.Projects directly to find a pending project with the request's Puid, so a missing audit record throws before the code ever falls back to GetProjectModelByPuidQuery. The duplicate check has a quieter gap. When auditModel is null, existProjects becomes null and is passed to CheckDuplicateProjects, which probably enumerates it. That method still needs a look.

I'll make the parent lookup null-conditional so that currentIssue is null and the ?? falls through to the stored-project query. For existProjects I'll default to an empty list of WorkflowProjectModel rather than changing CheckDuplicateProjects, so its contract stays non-null. I'm leaving auditModel.Data itself unguarded, as before. Tests should cover an import with no audit record that has a parent Puid, and one that has none, checking that no exception occurs and that duplicates are still detected within importProjects alone.